The test suite still checks that a bundle download resumes after the part already saved to disk. That resumable download is being dropped from the game code, so the check must go. The suite should compile and cover only behaviour the game still supports.

The resume test in this class starts Online and serves 20 bytes from a LocalWebServer. It first writes the first 10 bytes into a "bundles" folder under Application.persistentDataPath, then calls NetworkService.DownloadFileWithContinue. It expects three things: the saved path is folder + "/level.bundle", the file holds the full content, and progress reports 20 bytes. Once the resume path goes away, probably along with that method, this test cannot compile. Rewriting it around a plain download adds little, because ASimpleRequest_GivesTheAnswersText still covers a basic request. So I delete the test outright rather than adapt it.

The same pruning reaches other test files. Duel tests stop reading Result, IsFinished and IsStarted. They check TimeLeft and which win, lose or draw view is active instead. Tests for the foe leaving, quick match, receipts, special packs and hint scaling go. I still need to check that no remaining test writes a partial bundle file or depends on resume progress.